The camel-case conversion method in the DorreDor.Library string helpers uses a working variable named `camelCaseCasedString` for the text that is still waiting to be processed. The name is confusing and sits right next to `camelCasedString`, the output builder. Give it a name that says what it holds, with no change in behaviour.

The method lower-cases the input into `camelCaseCasedString`. It then loops while that string is non-empty, calling `SplitAtFirstWord` and keeping the second part as the remainder. When the first part is empty, it appends `CapitaliseSentence` of the remainder and clears the variable to end the loop. The variable actually holds unconverted input, yet its name says it is already camel-cased. It also differs by one word from `camelCasedString`, the StringBuilder that collects the output. A reader can easily mix the two up.

I'm renaming it to `textToConvertToCamelCase` so the remaining input and the built output are clearly separate. This is a pure rename of a local. It touches the declaration, the loop condition, the split call, the remainder assignment and the clearing in the else branch. There is nothing to change outside the method. Existing tests for the camel-case method should pass unchanged, covering null or empty input returning empty and multi-word input producing the same output as before.